The level-based test classes, including BossTests, each carry their own copies of the same helpers: Rewired input lookup, level loading through GameManager, and child-object building. These should live in one shared place so that a fix or tweak to level setup applies to every test at once.

BossTests derives from EngineTest and defines its own helpers. Input returns Rewired player 0. Level boots the game, runs 10 frames, loads scene 1, runs 70 frames, builds the test's scene and returns gameManager.player. Child makes a named GameObject under a parent at a local position, optionally inactive. The same code is repeated in the enemy, player and time battle test classes. A LevelTest base class that derives from EngineTest already holds RunUntil and Child, and probably Input and Level as well, though I still need to check that Level there behaves the same way, including how it handles the scene argument.

I'll switch BossTests to derive from LevelTest and delete its copies of Input, Level and Child. Its own Run loop stays, because it fires clip events after each frame, which differs from RunUntil. Zone also stays. The other test classes make the same switch, and Trigger moves into LevelTest, since several of them share it. No new test is needed. The existing boss tests should still compile and pass unchanged against the inherited helpers, which confirms the names and signatures match.